Table classes moved over to the ExtCore descriptor types need descriptor-creation calls that the base SQL table class does not offer today. A name often doubles as the display name, but callers must still pass it twice. Lazy property getters repeat the same null-check-and-create pattern for identity and string columns. Some integer columns built from a derivation delegate also need to be marked as existing only in the licence database. Callers should be able to write these shorter forms and get the same descriptors as the longer calls, so the migrated tables build cleanly.

Right now ExtCore_SqlTable builds integer descriptors through CreateDescInteger(strName, strDisplayName) and a set of id-based overloads, and string descriptors through CreateDescString(strName, strDisplayName) and longer forms. Every overload wants an explicit display name. The derivation-delegate overloads take an optional flgSupportsUserFilter and nothing after it. Table classes being converted from the Bralavik types to ExtCore, generated code included, call shorter forms, so these call sites have nothing to bind to.

The name-only cases are simple. I'm adding CreateDescInteger(string), CreateDescInteger(int, string) and CreateDescString(string), and each one passes the name through as the display name to the existing overload. Because the new integer overloads take a string in one case and an int in the other, they don't collide with each other or with the two-string form.

The lazy getters in table classes all look the same: test the backing field, create the descriptor, store it, return it. Rather than have every property repeat that, I'm adding CreateDescIntegerIdentityIfNeeded and CreateDescStringIfNeeded. Both take the backing field by ref and both use CallerMemberName for the display name, so the property's own name becomes the label. When the field is already set, the call just returns it. That matters for the string version: the optional link_openexisting is registered through RegisterLink with an OpenExisting delegate only when the descriptor is first created, so reading the property repeatedly never registers a second link. The identity helper goes through CreateDescInteger_Identity, which already assigns descintegerIdentity, so the only thing the helper adds is the null guard. I'm keeping the CallerMemberName parameter last and optional so that explicit arguments in the normal positions bind as before.

For the licence-database-only marking I considered setting LicenseDatabaseOnly at each call site after the descriptor is created. An optional trailing parameter keeps the call a single expression that fits inside a getter's assignment, and it pairs with the [LicenseDatabaseOnly] attribute on the property. There are two new overloads, one per delegate type, and each forwards five arguments to the existing overload and then sets the flag. Overload resolution needs care here. When a call supplies all five arguments, the existing overload needs no default values, so it should win. That means the forwarding call inside the new methods does not recurse into itself, and existing five-argument callers keep their current binding. I still need to check whether flgSupportsUserFilter is optional on the existing overloads. If it is, a four-argument call fills defaults in both candidates and might become ambiguous, in which case the existing calls need looking at.

Other adjustments support the same migration. ThrowError_ColumnGroupAlreadySelected gets a CallerMemberName default, and GetSql_Sum lets strRelAdditional default to null. The Contribution user label tolerates a null globalLabel, and the Staff fields gain DynamicColumnDescriptor. Any remaining converted tables probably rely on these new overloads and are worth compiling against them.

A test should confirm four things. The name-only overloads produce descriptors whose display name equals the name. The IfNeeded helpers return the same instance on a second call, take their display name from the calling property, and register the open-existing link once and only when it is supplied. The delegate overloads set LicenseDatabaseOnly when the flag is passed and leave it false by default. Finally, a five-argument call still reaches the original overload.